In the CEYON reader's RF write and RF read reply handling, the first reply byte is stored in a local named `sts2p`. The name is cryptic and does not say that this byte is the status byte. The comments around it already describe it as the status. The variable should be renamed so the parsing reads plainly. Behaviour must not change.

In both the write and the read reply handlers, the code calls `mbr.ResetSeek()` and reads one byte into `sts2p`. For the write reply it then skips two bytes. For the read reply it reads and discards two single bytes. The write path treats 0x06 as success and sets `ErrCode` to 0. Otherwise it takes the error code from the next byte via `Read1Byte` and formats "Nak Write Fail, {0}" with that first byte. The read path treats 0x02 as success and reads `iff.Size` ASCII bytes into `ReadV`. The comments already call that first byte the status, but `sts2p` is unclear and makes the two handlers harder to compare with the protocol.

I'm renaming the local to `status` in both methods. The name is local to each method, so nothing outside needs to change. A shared constant or helper would be a bigger step than this needs. The comparisons, the read order and the error text format all stay the same. Any existing tests of write NAK, where ErrText includes the status value, and of read success should still pass unchanged.